In the player Dou Hun (soul fight) ranking list, every row's star/realm value is shifted forward one node whenever the Dou Hun window manager reports that "next info" should be shown. That preview state belongs to the local player's own progression. Applying it to everyone makes other players' entries show a level they have not reached. The ranking should show each other player's actual Dou Hun star level. Only the local player's own row should keep the current next-node behaviour.

Today GetDouHunStarLevelName takes only the realm node id. It looks up the Table_SoulFightContent for that id and reads the star level from the realm node's orderNum. It then asks DouHunWindowManager.GetInst().ShowNextInfo(). If that returns true, it replaces the star level with GetNextNodeLevelInfo().orderNum. Later it does the same thing for the realm part, adding 1 to soulfightInfo.orderNum. Both checks use the singleton's global state, which describes the local hero. So when the flag is set, every ranking row gets bumped, not just the hero's.

The fix is to tell the formatter whether the row belongs to the hero. I add a bool isHero parameter and guard both ShowNextInfo branches with it, so star and realm stay consistent. At the call site in the PLAYER_DOUHUN branch, I set the flag by comparing content.roleId with PlayerGameInfo.GetInst().Data.IndexID. I could instead leave the next-info adjustment out of the ranking entirely. I keep it for the hero because the existing comment says the design ties the star and realm display to that state, and the hero's row should match what the Dou Hun window shows. I should also check for any other callers of GetDouHunStarLevelName, since the new signature breaks them. Those callers probably concern the hero and would pass true.

Edge cases: if the hero is not in the list, no row gets adjusted. The roleId and IndexID types need to be comparable; that is probably the case but worth confirming. A test should cover a ranking where ShowNextInfo is true. It should check that other players' rows show their own star and realm, and that only the hero's row advances.